A right-hand (pair) server is silently ignored when it runs on localhost with a non-default port, or on port 27017 on another host. Only the left server is connected in those cases. Any right server other than localhost:27017 should be paired, so that valid replica-pair setups work.

Right now the constructor builds a paired Mongo only when rightHost is not "localhost" and rightPort is not 27017. Otherwise it falls back to the single-server Mongo(leftHost, leftPort). The existing comment even admits the result: a right server on localhost with another port, or on 27017 with any host, is dropped. The sentinel the shorter constructors probably use to mean "no pair" is localhost:27017 as a whole. So the test should only treat the right server as absent when both parts match that sentinel. Changing the && to || expresses exactly that: pair if either the host or the port differs.

I'll also rewrite the comment to state the sentinel meaning instead of describing the odd behaviour. I could add an explicit "no pair" flag or nullable parameters, but the sentinel is already how the other constructors work, so fixing the condition is the smallest correct change. One edge case stays: a real pair partner at localhost:27017 still can't be expressed.

Tests should check three things. localhost with a non-default port pairs. Another host on 27017 pairs. localhost:27017 still yields a single connection.